Several comments in this Stand class still call the designed figure system "v2" or "Stand v2" ("Stand-v2 figure", "v2: accepting a command is felt", "Stand v2 machinery"). The designed modular figure is now simply how Stands work. The glow body is the fallback. The version tag now misleads readers into looking for a "v1" path or a migration in progress. Please reword these comments so they describe the figure system as it is, keeping the explanations intact. Behavior must not change at all. This is a documentation cleanup only.

The class keeps a `StandDesign design` field, a figure built from it, and a legacy glow fallback used when the design is null. Its comments still label this path with version tags. The `design` field comment calls it a "Stand-v2 figure". The activation gesture block, `PlayClip`, the `SwitchFor` summary, the round-reset block that releases spin locks and mounts, and the build section each begin with "v2:" or "Stand v2". The code beside them doesn't branch on any version. It checks whether `figure` or `design` is null. So the tags carry no information, and they suggest a second generation that a reader would go looking for.

I mean to drop the version wording and leave every explanation as it is. "Stand-v2 figure" becomes "Designed figure". The inline "v2:" prefixes go. In the `SwitchFor` XML summary the next word gets capitalised so it still reads as a sentence. "Stand v2 machinery" becomes "Stand machinery". "Stand v2 (StandDesigns)" becomes just "StandDesigns", since the rest of that comment already describes the designed figure and the glow fallback. I won't rename any identifier or touch any statement. The guards in `PlayClip`, the `pose == Pose.Idle` check before the gesture plays, and the `StandSpinLock` reset loop all stay exactly as they are.

Other files may use the same "v2" wording, and that still needs a look. Here, though, the only goal is that this class's comments stop implying a versioned split. No test is affected, because only comments change. The check is that the file compiles the same and that the `SwitchFor` XML doc comment stays well formed.